In the toy factory decoparts state, the list of body accessories the character is wearing is rebuilt from scratch every time this code runs. That drops any entries already recorded, and it could also hold the same accessory name twice. The list should keep what it already holds and contain each worn body accessory only once.

Right now m_WearBodyList is always replaced with a fresh List<string> before the accessory scan. If CanUnset() on the accessory manager returns false, the list stays empty. If it returns true, the list is rebuilt from the active accessories whose names contain "BODY". Anything recorded earlier is lost, and this probably matters when the code runs more than once on the same state. Nothing stops duplicate names either.

I will create the list only when it is null, so earlier entries survive. I will also check Contains before adding, so an accessory that is already listed is not added again. The check compares the raw gameObject.name, which is the same string that gets stored. Neither step removes entries, so an accessory that is no longer active would stay in the list. Whether that is acceptable, and what else reads m_WearBodyList, still needs a look. A test should run the setup twice with the same active BODY accessory and confirm it appears only once. It should also confirm that an existing list is not cleared when CanUnset() is false.